Our UI test support runs the program's forms on a single shared UI thread. Two things go wrong there. When a form's handler lets an exception escape, Mono opens its modal error dialog, and the test hangs until it times out without saying why. When a form calls Application.Exit, the message loop ends, and every later test in the run has no loop left. On top of that, the members, admin and policies test classes each keep their own copy of the login-and-enter-dashboard steps and the grid helpers, and those copies have drifted apart. I want the shared thread to survive both cases, escaped errors to be reported in the failure, and one common set of helpers.

Today the Ui class starts one STA background thread in EnsureThread. That thread installs the box-answering timer, signals ready and calls Application.Run() a single time. Run posts the test body to that thread's context and waits up to the given seconds. If the wait runs out, it throws a TimeoutException that includes only the answered Messages. Nothing listens to Application.ThreadException, so an exception that escapes a handler goes to Mono's default handler. That handler opens a modal error dialog. The box-answering timer is there for message boxes and probably doesn't dismiss this dialog, so the test just sits until the timeout and the report says nothing about the exception. Separately, once any form calls Application.Exit, Application.Run returns and the thread body ends. The next test's EnsureThread sees the thread is no longer alive and builds a fresh thread, but the form instances held by My.Forms belong to the old thread. That is a fragile state to be in.

For the loop I'll wrap Application.Run() in an endless Do loop on the same thread. After an Exit, the thread pumps again and the forms keep their owning thread. I'll leave the background flag as it is, so the endless loop never keeps the process alive. I considered leaving EnsureThread to recreate the thread, but that is exactly the thread-affinity mismatch I want to avoid.

For escaped exceptions I'll add a shared Errors list. I'll hook Application.ThreadException in EnsureThread, before the thread starts, so the handler is in place before the loop pumps anything. The handler records only the exception message, and Mono then never shows its dialog. Run clears Errors along with Messages, and the timeout text reports both lists. The hook runs only when EnsureThread builds a thread. With the loop now kept alive that should normally happen just once, so handlers shouldn't pile up. AdminTests already adds its own ThreadException handler, onLate, around one test. I need to check that it still sees what it expects now that a global handler also exists. Both handlers should fire, but that needs a look.

The second half of the work is the helpers. AdminTests has Enter, which goes through Login's real controls. It fills usernameLogin and passwordLogin, clicks loginBTN, waits for a Dashboard to open, waits for useridLBL to leave its designer placeholder, presses gunaBTN2, and waits until MainDashboard is visible. MembersTests' StartMain and PoliciesTests' Start both skip steps. One calls LoginAsync directly and the other calls api.LoginAs, and neither waits for the main dashboard to become visible. I'll move AdminTests' version into Ui as EnterMain(email, password), because it drives the program the way a user does and waits properly. I'll also move Count for grids, leaving out the new-row placeholder, and ClickCell. ClickCell calls OnCellClick or OnCellContentClick by reflection.

ClickCell needs one decision. MembersTests' version takes a column name, and PoliciesTests' ClickRow always uses column index 1. I'll take an integer column with a default of 1 plus the content flag. That keeps ClickRow's callers trivial. The Members callers will have to pass grid.Columns(name).Index themselves.

Then the three test classes drop their local copies and call Ui.EnterMain, Ui.Count and Ui.ClickCell. PoliciesTests' Start had optional credentials, so its callers now pass them explicitly. The tests to write or rerun should confirm three things. A form that calls Application.Exit doesn't break the next test. A handler exception shows up in Errors, with no hang from a dialog. And the members, admin and policies suites pass with the shared login path.